Several data-access operations in the business layer (deleting a user, deleting an ambito, inserting and updating a protocollo) report nothing back. When the database call fails, the error is logged and then swallowed, so callers and tests cannot tell success from failure. `InsertUtente`, by contrast, already signals failure with -1. A protocollo whose ID contains an apostrophe also cannot be saved or updated. These operations should report success or failure the same way `InsertUtente` does, and they should handle such IDs correctly.

Right now `DeleteAmbito`, `InsertProtocollo` and `UpdateProtocollo` in the protocollo BLL, and `DeleteUtente` in the users BLL, are void. Each one wraps the DAL call in a try/catch that writes to the error log and returns nothing. The failure-path test can only check the log text. `InsertUtente` already returns -1 on failure, and that test asserts it. The simplest consistent fix is to make these four methods return int: 1 after the DAL call completes and -1 in the catch. Throwing instead would break the existing pattern and every caller, so I won't do that. Callers that ignore the result keep compiling, but I still need to check the UI code that calls them and decide where the result should be used.

A second problem sits in the SQL builders `PROTOCOLLO_Insert` and the protocollo update. Every text field gets its single quotes doubled, but `du.ID` is concatenated raw, both in the VALUES list and in the WHERE clause. An ID containing an apostrophe produces a malformed statement. The BLL then swallows that failure, so it goes unnoticed. I'll apply the same quote-doubling to the ID in both places.

The connection probes in the BLL open a connection to test it and set `_connNetOK` / `_connLocalOK`, but they don't close it afterwards. Whether anything disposes it later still needs a look, so I'll close it explicitly.

Tests should pin down both fixes. The update test should use an ID containing an apostrophe, assert that insert and update each return 1, and then read the record back. The unreachable-database test should assert -1 from `DeleteUtente`, `DeleteAmbito`, `InsertProtocollo` and `UpdateProtocollo`.